In the audit log (bitácora) screen, the user filter only finds entries when the exact user id is typed. People type a name, or part of one, and get no results. The filter should match part of the user's name, ignoring case, or the exact id.

Today `BitacoraAuditoriaPage` puts the user text into `IdUsuario` on `ConsultaAuditoriaFilter`. `SqliteAuditoriaRepository` then compares that with plain equality on `IdUsuario`, so a name or a fragment of one never matches. I don't want to change the meaning of `IdUsuario`, because other callers probably rely on an exact id match. Instead I add an optional `NombreUsuario` parameter at the end of the record, with a null default, so existing positional and named calls keep working. The repository keeps an entry when its `IdUsuario` equals the text, or when `EF.Functions.Like` finds the text inside `NombreUsuario`. SQLite's LIKE ignores case for ASCII letters. Blank text is skipped, as the other filters do. The page switches to the new parameter.

The test records one event with `Evento("F-1")` and counts results for three inputs: "sistema", "SYSTEM" and "Elena". Probably the first matches the name regardless of case and the second matches the id. The third is a name that should find nothing, which shows the filter actually narrows the results.